The message handling wants to list the SIP register, unregister and call errors and the MUC join, leave and lookup-response codes among the codes it ignores. The message-type enum has no names for them, so they cannot be listed. They need names that clash with no existing code.

The enum gives every engine message an explicit number. The contiguous run ends at MSG_SIP_REGISTER_QUERY_ERROR = 365. Just after it come MESSAGE_TIME_STAMP and MESSAGE_TIME_STAMP_END, which sit far from the other codes and look like range bounds. The ignore handling probably refers to six codes by name: the SIP register, unregister and call errors, the MUC join and leave errors, and the MUC lookup response. None of them exist in the enum. The engine never sends any of them, so there is no real wire number to copy.

I could drop them from the ignore list, but then the list stops saying what we deliberately skip. Instead I give them 366 to 371, the next free numbers, written explicitly to match the enum's style. A short doc comment explains why those numbers were picked. I still need to check that nothing else in the enum, including the time-stamp bounds, already uses 366 to 371. A test should pin that every enum value is distinct, and that each of these codes is ignored rather than dispatched.